When an existing outgoing public talk assignment is changed from a typed congregation name to a congregation picked from the list, the old typed name is kept. The schedule then keeps showing the stale name instead of the chosen congregation. Switching should show the selected congregation.

Right now, the branch that saves an away public talk with a listed congregation sets OutgoingTalkCongregationID from SelectedPublicSpeakerCongregation.ID. It leaves VisitingCongregationName as it was. The typed-name branch does clear OutgoingTalkCongregationID, so that direction works. In the other direction, when an item that started with a typed name is edited to use a listed congregation, the old text stays on newItem. Going by the comment on the typed-name branch, the display probably prefers the typed name when one is present, so the stale text wins over the new ID.

The fix is to make the listed-congregation branch mirror the typed-name branch and set VisitingCongregationName to an empty string. I considered changing the display logic to prefer the ID instead. I am not doing that, because it would break the typed-name case whenever a stale ID exists. Keeping only one of the two fields filled at a time is simpler. I am using "" rather than null because it is probably the value the display treats as empty. I still need to check that it does. I will also update the comment so it says both branches clear each other's field. A test should edit an item from a typed name to a listed congregation and check that the listed name shows. A second test should edit it back the other way and check the same.